Several named constants in the gray-level analysis and charting code are used wherever their number happens to fit, not where their meaning applies. A setting count sets the x-axis slot spacing, the log echo count and the frame height. A delta scale is used as the percent factor for progress. A resolution constant stands in for the 255 pixel ceiling. The real gray scale factor, gray count and deviation constants are left as bare literals. Each constant should appear only where it means what it names, so that tuning one does not quietly change unrelated behaviour.

Right now the code uses constants by value, not by meaning. The x-axis slots for the gamma chart start at 19 and step by DEFAULT_SETNUM. The normal-distribution test picks how many values to echo to the log from DEFAULT_SETNUM. The lime frame on pictureBox_Rect gets DEFAULT_SETNUM as its height. The three progress loops compute a percentage with SCALE_DELTA. Every brightness clamp uses SET_RESNUM as its upper bound. All of these probably work today only because the numbers happen to line up. Meanwhile the constants that do describe those things are missing where they belong. The gray mapping multiplies by a literal 28, the deviation brightness uses literal 100 and 128, and the gamma series and the ideal-gray table use a literal 256 for the number of gray levels.

The risk is easy to see. If someone retunes SCALE_DELTA to change how strongly deviations show in the picture, every progress bar stops reaching the right percentages. If they change DEFAULT_SETNUM, the chart slots, the log sampling and the frame outline all move together for no reason. So I want to swap the bindings around rather than add more constants. Progress is a percentage, so it becomes a plain 100. The pixel ceiling is a byte limit, so it becomes 255. The slot spacing and the log sample count become 20, with the comments updated to match. The gray factor in both bitmap builders becomes SCALE_GRAY. The deviation formula becomes SCALE_DELTA plus MIDDLE_DELTA. The gray-level count in the three AddSeriesCLF calls and in GenIdealGray becomes SET_GRAYNUM.

For the frame I don't want another constant. The outline should follow the rectangle bitmap itself. Its width is already taken from bufferRect.Width - 1, so the height should come from the rectangle's own height minus one in the same way. That keeps the outline inside the image whatever height is chosen, and it stops a set count from having anything to do with drawing.

I expect almost no visible change. Assuming SCALE_GRAY is 28, SCALE_DELTA is 100, MIDDLE_DELTA is 128 and SET_GRAYNUM is 256, the mapped values stay the same. The comment examples should still hold: 10.5 in an even band and 7.5 in an odd band both give 42, and a deviation 0.05 above ideal gives 133. The progress expressions keep their order, multiplying before the integer division, so the first step still shows 0. The second AddSeriesCLF call now uses SET_GRAYNUM both as the start offset and as the count, which matches the vh/vl layout of 256 entries each. The ideal table is still indexed by row, so RowNum still must not go above the gray count. The frame is the one place where the pixels may really shift, depending on how the old value compared with the rectangle's height.

The same cleanup has to go through the other files so nothing is left half done. The End and arrow-key handlers for comboBox_Rows use SET_RESNUM as the top gray level and need 255, with their comments updated. The designer sets the "Gray" label's width to SCALE_GRAY, and that should go back to a plain 28. The pin-analysis and gamma-export code still hard-code 256 and 512 for gray counts, and those should be written in terms of SET_GRAYNUM. After that, SET_RESNUM and DEFAULT_SETNUM may have no remaining users, which still needs a check before deciding whether to keep them.

A test should fix the output numbers, not the source text. The gray mapping should give 42 for the band examples and 133 for the deviation example, with clamping at 0 and 255. Progress should read 0 on the first step for SetNumber and Total. The slot list should be 0, then 19, 39 and so on, then the last row. The log step should be count / 20 when count is at least 20 and 1 otherwise. Finally, the test should change SCALE_DELTA in isolation and confirm that the progress messages stay the same.